Several UI components misbehave on inputs that our tests do not cover. An atlas whose texture name contains "_alpha" inside it, such as "ui_alphabet" with its alpha texture "ui_alphabet_alpha", cannot be found through GetAlphaTexture("ui_alphabet"). An EmojiText whose text was saved on the component draws no emoji or links until a script sets the text again. A number text that begins with a character that has no sprite should report a preferred width that matches the glyphs it actually draws. These cases should work and stay covered by tests, because real atlas names and prefab-authored text hit them.

In UIAtlasDesc, the alpha texture map is built by taking every texture whose name ends with "_alpha" and keying it by name.Replace("_alpha", string.Empty). The comment there even says that Replace removes every occurrence. For "ui_alphabet_alpha", that removes the "_alpha" inside "alphabet" as well, so the key becomes something other than "ui_alphabet" and the lookup returns nothing. The test used "icons", which has no inner match, so it never caught this. The fix is to cut exactly the trailing "_alpha.Length" characters, which the EndsWith check already guarantees are the suffix. Replacing only the last occurrence would also work, but Substring ties the key directly to the condition that admitted the texture. I am changing the existing Lua test so that its names include the inner "_alpha" ("ui_alphabet" and "ui_alphabet_alpha"). It then checks that atlas:GetAlphaTexture('ui_alphabet') returns the alpha texture, while the sprite lookups for 'star' and 'moon' stay unchanged.

EmojiText renders from mStringBuilder, and its doc comment states that serialized text is not converted until the text setter runs. So a prefab or scene with m_Text filled in draws no emoji, and it probably has no clickable hrefs until code assigns the text. I will call TextConvert2StringBuilder(m_Text) at the end of Awake, after the emoji rect is set up, and update the comment to match. Converting lazily in OnPopulateMesh was an option, but the setter already converts before dirtying the mesh. Doing the same once at Awake keeps a single conversion path. The emoji test currently assigns text.text after activation, which hides the bug. Instead, it should write m_Text by reflection before SetActive(true) and assert that the emoji from the atlas is drawn and the link callback fires. I am renaming the test to say that it uses the serialized text.

For the number text, the test uses "1x2", where the unknown "x" sits between two glyphs. I am changing it to "x12" so that the character without a sprite comes first. The mesh vertices should stay the same: a 20-wide glyph, a gap of 2, and a 24-wide glyph. I am also asserting a preferredWidth of 46, which is the two widths plus one spacing. The preferred-width calculation in the number component probably treats a skipped leading character differently from the mesh loop, for example by adding spacing for it. That code still needs a look, so that layout size and drawn size agree.

Two edge cases matter. A texture named exactly "_alpha" would give an empty key under either approach, and that is harmless. An EmojiText with empty serialized text should convert to an empty builder without trouble in Awake.

Other tests are being extended alongside this work: the particle tool's WriteFile and DelFile, and unzipping a plain archive that has no directory entries. Those changes live in their own files, and this file only needs the three UI tests described above.